The COM interop interfaces, including IVMVirtualNetworkCollection, set TypeLibType, TypeLibFunc and InterfaceType with bare numeric casts such as 4160 and 1. Nobody can tell which flags these mean without looking them up. They should read as named flags, with metadata and COM behaviour unchanged.

Today IVMVirtualNetworkCollection declares TypeLibType as (short)4160. Its DispId -4 enumerator accessor carries TypeLibFunc(1). Both values are correct, but they are opaque. Decomposed, 4160 is 4096 plus 64, so the interface is dispatchable and dual. The value 1 on the enumerator means restricted. I will write these with the TypeLibTypeFlags and TypeLibFuncFlags enum overloads, combining members with bitwise or. That way the compiled attribute values stay identical, and nothing about marshalling or dispatch changes. That includes the custom marshaler for IEnumVARIANT and the DispId.

The same cleanup belongs in the sibling interfaces, so the convention stays uniform across the interop surface. The virtual machine collection has the same 4160 and 1. The network and machine interfaces use 4176, which also adds hidden, and the network ID accessor uses 65, which is restricted plus hidden. The event interfaces pair 4096 with InterfaceType 2, which means IDispatch. A comment that quotes the literal 65 also needs rewording. A good test reflects over each interface and asserts that the attribute values equal the previous integers.